The numeric-cell edit handlers in the goods-receipt grid (quantity, unit price, tax-inclusive price, other fees, total amount) cast a value to string before searching it for a decimal point, even though that value is already declared as a string. The cast does nothing, clutters five nearly identical blocks, and reads as if the type were in doubt. The goal is to remove this redundant conversion so the code says what it means. The handlers' behaviour must stay exactly the same: the same formatting, the same stored values, the same text written back to the cell.

In each of these edit handlers, `ok` is built with `float.Parse(...).ToString("F" + ...)`. The format uses `MainClass.shuLiangWeiShu` for quantity and `MainClass.jiaGeWeiShu` for the price fields. The result is stored on the selected row of `productAlls`, for example `ShuLiang`, `DanJia`, `HanShuiJia`, `QiTaFeiYong` and `ZongJinE`. The code then looks for "." to decide whether to write `ok` back into the sending `TextBox`. `ok` is declared as `string`, so `((string)ok)` is an identity cast. It compiles to nothing and only adds noise in five places.

I'll drop the cast and call `ok.IndexOf(".", 0)` directly in all five handlers. Nothing else in those blocks changes. One alternative would be to pull the repeated parse, format and store sequence into a helper, since the blocks are near copies. That would be a real refactor touching control flow, though, and this is meant to be a behaviour-neutral cleanup. A separate question, left alone here, is whether `IndexOf(".")` should be culture-aware, given that `ToString` uses the current culture. The check behaves identically before and after.

The same kind of cleanup goes along with this in other files. One is a redundant `(short)` on byte-to-int conversions in the pinyin code, where a byte widens to int with the same value. The other is an `as IInputElement` on an `ItemsControl` passed to `GetPosition`. Neither changes semantics. There is no new behaviour for a test to pin down. The existing edit flow should still produce the same formatted text and stored values, and a build with no new warnings is the main check.